The test methods in UITests carry prefixes such as J19_, J34_, J35_ and J45_ in front of otherwise descriptive names. The prefixes are opaque codes. They add noise to test runner output and make the names harder to read and search. They also imply a grouping or ordering that the names do not explain. I want these tests named only by the behaviour they check, with the descriptive part unchanged, so that a failing test's name says what broke. The test bodies and what they assert should stay exactly as they are.

Every [Fact] in UITests that I am touching is named with a code and an underscore, then a sentence-like description. Examples are J19_ItemsStackAndHealAndASpeedEffectRunsOut, J34_HudPausesMarksTargetsAndShowsHealthKeysDeathsAndMessages and J50_AWideMiniMapPutsEachRoomInItsRowAndTheCubeMapRunsWithNoCurrentRoom. The descriptive part already states the behaviour under test. The prefix adds nothing a reader can use, and its meaning is unclear from the code itself.

Several prefixes repeat. J34 marks the HUD test, the pausing-dialogue test and the pause-menu-with-no-music test. J43, J45 and J46 each mark more than one test. So the prefix is some grouping key, not a unique id. Whatever it once tracked, it is not explained in the names, so I drop it.

I could keep the grouping some other way, for example with a trait attribute or nested classes. That would mean choosing a scheme for codes nobody has defined. A plain rename is smaller and keeps the file flat like the rest of the class. I only strip the leading code and its underscore and keep the rest of each name exactly. One name, ZeroLengthEasedShotHoldsItsEndPose_SkipToTheEndKeepsTheVictoryMenu, has an internal underscore that separates two behaviours. That underscore stays, since it is part of the description and not the prefix.

The edge cases are about collisions and references. After stripping, no two names in this class become equal. The two J43 tests, the three J45 tests and the two J46 tests all have different descriptive parts. Test methods are normally only found by reflection, so nothing should call these names directly. Still, I should search the project for the old prefixed names in case a filter file, CI configuration or documentation refers to them. Other test classes probably use the same convention, since the task spans more than this file. PlayerTests is referenced here through PlayerTests.Room(), so I will apply the same rename there and in any sibling test classes for consistency.

The comments above some tests need checking too, for example the one on the teleport test and the one on the three-wide mini-map. From what I can see, those comments describe behaviour without using the prefix codes, so they should need no edit. I will confirm none of them mentions a J-number before leaving them.

No new test is needed because behaviour does not change. The check is that the suite still discovers and runs the same number of facts as before, all passing, now under the shorter names.